The paddle script still refers to the global game state and to each player's controller through unclear, unreadable member names. These names no longer match the readable game-state and player API the rest of the project now uses. The script needs to compile against that API. It must behave exactly as it does today: it finds up to two active players at start, returns to the main menu, toggles the camera background, and moves the paddle up and down. This keeps the minigame working and makes the script readable for anyone maintaining it.

At start the paddle checks that the global game state exists. It walks slots 0 to 3 of the player list and keeps the first and second candidates that are non-null and active. In Update it reads the player's input object. Button 1 loads "Main Menu". Button 2 flips the camera between SolidColor and Nothing. Held button 5 moves the paddle up and held button 14 moves it down, clamped between minY and maxY. Every one of these accesses goes through member names that are unclear. They do not match what GlobalVariables and PlayerControl now expose: Instance, Players, IsActive and RewiredPlayer.

I am doing a pure rename at the four access points and leaving the logic alone. PlayerControl also offers aliases such as Player, Controller and InputSystemController, and GlobalVariables has instance, data and GameState. I am choosing the primary members, RewiredPlayer and Instance, so this file matches the fields the aliases point to. GlobalVariables is a MonoBehaviour, so the truthiness check on Instance still uses Unity's null semantics. IsActive is defined as having a non-null Profile, which should match the activity check the script relied on before.

One point still needs a look. Players is now a List, and the loop indexes it directly up to 3. If fewer than four entries are ever registered, that indexing would throw. A test should pin down the following. With two active players among the slots, the first two are picked in order. Null and inactive entries are skipped. Each of the four buttons still triggers its action.